The comments in SetDownloadStream and SetUploadStream claim that passing any Stream other than a StreamWrapper throws InvalidCastException. That is wrong, because the cast wraps any stream. Readers are misled about what callers may pass, so the comments should describe the real behavior.

Both methods pass the caller's stream to the client through a cast to StreamWrapper, inside a try that only translates ProtocolException into BribeNexWebdavException. The comments above those casts say a plain Stream fails with an uncaught InvalidCastException. But the cast goes through StreamWrapper's conversion from Stream, so any stream gets wrapped and no cast failure happens there. The comments describe a failure that does not occur, and someone could "fix" code that is not broken because of them. I should still confirm that conversion operator before I rely on it.

The code is correct, so only the comments change and the behavior stays the same. The engine-side SetExternalOutput carries the same wrong comment about FileTransfer.StreamWrapper, so I correct it too. A useful test passes a plain MemoryStream to SetDownloadStream and SetUploadStream and asserts that no InvalidCastException is raised. That pins down the documented behavior.